The dimension model implementation classes, including the leveled hierarchy, hard-code bare integers wherever they raise EMF change notifications or dispatch by feature ID. Examples are "1, 6" for setting levels and "2, 7" for unsetting the node style, and the generic get, set, unset and is-set switches use the same bare numbers. Nobody can tell which feature or event kind a number means without cross-checking the package, and a feature reordering would silently send events under the wrong ID. The code should say which event type and which feature it means by name, and behave exactly as it does today.

Right now the leveled hierarchy implementation builds every ENotificationImpl with raw numbers. In setLevels and basicSetLevels it uses event type 1 with feature 6. In setNodeStyle it uses 1 with feature 7, and in unsetNodeStyle it uses 2 with feature 7. eGet, eSet, eUnset and eIsSet all switch on case 6 and case 7, and eInverseRemove switches on case 6. The behaviour is correct as far as I can tell. The problem is that the meaning only lives in comments and in my head: 1 is Notification.SET, 2 is Notification.UNSET, 6 is the levels containment and 7 is the node style attribute. The sibling classes for local dimension, dimension and level have the same pattern with their own numbers, such as 20 to 23, and 9 for a resolve.

The underlying risk is that feature IDs in EMF are positional. A subclass's own features are numbered after the inherited ones. So if anything is added to the hierarchy base type, 6 and 7 stop being right, and nothing in this file would fail to compile. Named constants from the package interface track that numbering in one place. The Notification interface already gives names for the event kinds.

I could add private constants inside this class. That would just move the magic numbers and duplicate what the package should own. I could also resolve features at runtime through the package's EClass and its eStructuralFeature lookup. That is slower, and it cannot be used as a switch label at all. So I will reference Notification.SET and Notification.UNSET directly, plus DimensionPackage.LEVELED_HIERARCHY__LEVELS and LEVELED_HIERARCHY__NODE_STYLE. That matches how the sibling classes are being brought in line, such as LOCAL_DIMENSION__HIERARCHIES and DIMENSION__DERIVED.

One C# detail matters here. A case label needs a compile-time constant. So the DimensionPackage members must be const rather than static readonly, or the switch statements will not compile. I need to check how they are declared. I also need to confirm that LEVELED_HIERARCHY__LEVELS really equals 6 and LEVELED_HIERARCHY__NODE_STYLE equals 7, and that SET and UNSET are 1 and 2. If any differs, this stops being a pure readability change and starts routing events to different features, which is not the goal. The same check applies to the constants the other dimension classes now use.

Everything else should stay as it is. That includes the notification chaining in basicSetLevels, where the new notification either starts msgs or is added to it. It also covers the touch notification with identical old and new values when setLevels is called with the current value. The !oldNodeStyleESet flag on set and oldNodeStyleESet on unset stay unchanged. eUnset of levels still goes through setLevels(null), eInverseRemove still calls basicSetLevels(null, msgs), and eIsSet still tests levels for null and delegates node style to isSetNodeStyle. Unknown feature IDs still fall through to the base implementations.

A test should attach an adapter to a leveled hierarchy and check that setting levels and node style emits SET notifications. Each notification should carry the feature ID the package reports for that feature, and the old and new values should be right. Unsetting node style should emit UNSET with the default as the new value and the previous was-set flag. Going through eSet, eGet, eUnset and eIsSet with those same package IDs should round-trip both features. Removing a contained Levels from the other end should leave the hierarchy's levels null. Checking against the package's own feature IDs, not literal numbers, is what guards against future reordering.